The static field setters in the Steamworks callback wrappers, such as `_callbackAction`, `_callResultActions` and `_callbackBase` on `GameConnectedChatJoin_t` and its siblings, wrap the pointer in a redundant `IntPtr` cast before turning it into `void*`. This clutters code that many files repeat. The casts should go without changing what these setters store, including the existing behaviour where a null value clears the native field.

Each setter passes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. `Il2CppObjectBaseToPtr` probably already returns an `IntPtr`, which would make the middle cast a no-op. If it returned a raw pointer instead, the cast would be a round trip back to the same value. Either way, casting straight to `void*` yields the same address. Before editing this many files, I still need to confirm the return type, so the direct cast compiles in every place. The same needless wrap appears where `il2cpp_object_unbox` results are dereferenced as `int*` in the sibling files, so I'll drop it there as well. This only simplifies the code. I'm not going to add helpers or restructure the setters, so the generated pattern stays easy to compare across the callback types.

Behaviour must not move. A null `value` must still store a zero pointer and clear the field, as the existing comment says. A non-null wrapper must still store its native pointer, so later reads return that same object. Exception checks before unboxing stay ordered as they are. A test should set each static field and read it back to confirm the same native object comes back. It should also set null and confirm the field reads as cleared, and check that an unboxed int getter still returns the native count.